Printing the conversion warnings (print type "ERR", from Conversion_Zentaza_Error_Dlg) does not work like the other reports. It draws straight to the page and keeps its own row counter, outside the shared report layout that every other print type goes through. As a result, the warning messages cannot be relied on to appear in the produced output, such as the PDF. I want the warnings printout to behave like the other reports: a dated "Conversion Warnings" title, then each grid row with long messages wrapped, running onto as many pages as needed, with the text present in the output.

Today pd_PrintPage checks for Print_Type "ERR" first and hands the call to Print_Conversion_Errors, then exits. That routine never reaches the Print_Page = 0 branch, where the handler clears Label_Cells_Infos and Label_Cell_Info_Indiv.Print_Info and lets the report build its pages. Instead it calls ev.Graphics.DrawString for the title and for each cell, inside a RectangleF of width Widths(C) and height 200. It tracks its position across calls in a module-level Err_Row, stops once Y passes ev.MarginBounds.Bottom, and sets ev.HasMorePages by itself. So this print type follows a completely separate path from every other report.

That separation is the likely cause of the problem. The other print types lay out their pages once, through the shared Label_Cell_Info structures, and the rest of the handler then draws one page per call. Whatever output those structures feed, including what ends up in the PDF, probably never sees the warnings, because they only ever exist as raw DrawString calls. Err_Row is also fragile. It is module state that is reset only when the last page finishes, so a print job that is abandoned halfway would start the next one partway through the grid.

I considered keeping the direct drawing and patching its page handling, but the handler itself points the other way. Its Select Case already dispatches to CalcPage_QOH, CalcPage_CSMDR and the others on the first page. So I'll drop the early exit and add "ERR" as one more case, with the routine renamed CalcPage_Conversion_Errors to match. It will do all of its layout in a single pass. It clears Label_Page_Definition, sets Label_Cell_Info_Indiv.Page to 1, calls Add_Report_Page, and emits the title with Print_Information_Soft at Margin_Left and Margin_Top. It then walks every row of the grid. Each cell's text goes through Split_Lines at Widths(C) - 4, and each resulting line is placed with Print_Information_Soft, stepped down by one line height measured once from ArialNarrow10Reg. The row's height is the tallest cell's line count times that line height, plus 4 of spacing, as before. When Y exceeds 1100 - Margin_Bottom - Margin_Top, I call Insert_Label_Cell_Info, add a page, set the page index to Label_Page_Definition.Count, and reset Y to Margin_Top. A final Insert_Label_Cell_Info closes the last page. With this, Err_Row and the HasMorePages handling inside this routine can both go.

There are edge cases. A cell whose value is Nothing has to become an empty string before splitting. An empty grid should still give one page carrying the title. The page-break check runs after a row is placed, as the old check did, so a tall last row can run past the limit instead of being split. The title appears only on the first page, which matches the old Err_Row = 0 behaviour. The column loop still stops at the smaller of the grid's column count and the four widths.

I still need to look at the code after the Select Case in pd_PrintPage. I need to confirm it draws the stored pages, advances Print_Page, and sets HasMorePages from Label_Page_Definition for "ERR" just as it does for the other types. I also need to confirm that Split_Lines, Add_Report_Page and Insert_Label_Cell_Info are reachable from here with the signatures I expect.

A test should fill DataGridView2 on the form's default instance with a single row containing a recognisable message. It should then print through Print_Report("ERR", False, "") and read back the PDF text. It should assert that both "Conversion Warnings" and the message text appear. The existing Print_And_Read helper only works through Check_Print_Requests, so the part that locates the new PDF and runs pdftotext should be pulled out into a helper that accepts any print action.